When a large PDF is imported, the preview image can come out incomplete. That happens because the app gives up waiting on Ghostscript after a fixed time while rendering is still running. Shrinking can also be cut short the same way. Both steps should always run to completion before the import goes on.

Right now both Ghostscript calls use WaitForExit(30000). The first renders the image from the PDF. The second, inside ShrinkPdfSize, writes the shrunk file. If either takes longer than 30 seconds, the method simply carries on. For rendering, that means the image may be only partly written, and ShrinkPdfSize then starts while the first process may still be reading the PDF. For shrinking, the File.Exists check on strFullFilename can run too early, so temp_x may not be deleted, or the output may be incomplete. A longer timeout would only move the point where this breaks, so I'll switch both calls to a plain WaitForExit() and update the comment to match.

The trade-off is that a hung Ghostscript now blocks the import forever. I accept that, and the calling thread probably needs a look to see whether it can tolerate blocking. A test should check that the image is complete for a PDF that takes a long time to render, and that temp_x is removed after a successful shrink.